Two things in the Word add-in's ribbon handlers need fixing. The add-document-to-group dialog is shown modally but never released afterwards, so each use leaks a form. The batch-insert-pictures-into-table prompt accepts zero or negative column counts, which cannot produce a valid table and should be rejected like any other bad entry.

Right now the handler builds a `FrmAddDocToGroup` with the group path and the loaded XML, calls `ShowDialog`, and returns. A form shown with `ShowDialog` is not disposed when it closes, so its handle and resources stay around until finalization. This belongs with the wider cleanup of undisposed icons, brushes, fonts and graphics objects elsewhere in the project. A `using` block would also work. An explicit `Dispose` right after `ShowDialog` is the smallest change here, since nothing follows it.

For the pictures prompt, `int.Parse` on the `InputBox` result is already wrapped in a try whose catch handles bad input. The simplest way to treat a non-positive value the same as unparsable text is to throw `FormatException` when `iSumPictures < 1`, so it reaches that existing path instead of needing a second error message. A test should check that 0 and -3 take the same path as "abc", and that 1 and larger values still go through.